Thumbnail icons can stop loading for good. If an object that is loading an icon gets disabled or destroyed partway through, the shared "loading in progress" state is never released, so every other thumbnail waits forever. Disabling one thumbnail must not block the rest.

ThumbnailController serialises icon loading through a static isNowLoading flag. The coroutine polls the flag, waiting five seconds between checks while it is set, then sets it, does the load, and clears it at the end. When the GameObject is disabled or destroyed mid-load, Unity stops the coroutine, so the final `isNowLoading = false` never runs. The static flag stays true, and every other instance then loops in its wait forever.

I'll give each instance a non-static holdsLoading field. It is set right after isNowLoading is taken and cleared where isNowLoading is released. In OnDisable, which also runs before destruction, I clear the static flag only if this instance holds it. Clearing it without that check would let a disabled waiter or idle instance drop a lock another instance holds. A try/finally in the coroutine is not enough, because a stopped coroutine's finally may not run reliably. A test should disable a loading thumbnail and check that another one then proceeds. It should also check that disabling a waiting thumbnail leaves the holder's lock in place.